Each FTP command class currently overrides its own differently named hook (for HELP, reading the help reply), so the shared execution path cannot call them all the same way. The HELP command should plug into that common execution step like the other commands, so it runs consistently.

The HELP command sends "HELP" plus m_argument, checks that the response code is ReplyCode.HelpMessage, and fills the array behind the Lines property. The problem is that its override is named ReadHelpReply. Sibling commands each do the same with their own names, such as ReadSystemType and ExecuteCommand. The base FtpCommand is moving to one overridable entry point, ExecuteCore, which the composite and other commands now override. An override with a command-specific name no longer matches anything, so this class has to rename its method. I'll keep the body as it is.

The class also reads m_lines and m_argument without declaring them here. I'll declare them: m_argument is readonly because the constructor sets it, and m_lines is writable because execution fills it. Other command classes get the same treatment, and the base class contract still needs a look. A test should run HELP against a stub server and check that Lines is filled on a HelpMessage reply and that execution fails on any other code.